The interop layer gives the native string types opaque names: the narrow string is `da` and the wide one is `hm`. Helpers such as `alqr`, `alqs` and `alqq` are named the same way. Tests and form code that move kifu strings across the boundary are hard to read and easy to get wrong. The types and helpers need descriptive names that say what they are.

Right now many places that touch a native string write `std.da*` or `da*`. A typical case is this capture test, which passes the board's move string at byte offset 204 into `Module1.aqnx` and reads it back through `ToMSStr`. Nothing in `da` says it is the narrow string type, or that `hm` is the wide one. The helpers are just as opaque. `alqr` assigns, `alqs` returns the C string, `alqq` destroys, `alqt` gives the size, and the `myres` field is the reserved capacity. I am renaming the types to `std.@string` and `std.wstring`. `@string` needs the verbatim prefix because `string` is a C# keyword. The helpers become `StringAssign`, `StringCStr`, `StringDestroy`, `StringSize` and so on.

This is meant to be a pure rename. The layout, the offset 204, the 28-byte allocation and the behaviour all stay the same. Every cast and call site has to be updated together, or the build breaks. That covers the test files, the form code that uses the `+ 16` kifu offset, `AddComment`'s `wstring*` parameter, and the `fixed` block around `countryINIFileStr`. Some names stay as they are for now, such as `aqnx`, `aqny` and `arlh`, so I leave those alone. The existing assertions, like the SFEN strings after the capture and the drop, already pin down that the behaviour is unchanged.